When the game scene is built, the leaderboard on the results screen has nowhere to show the details of a friend's row. The results script expects a friend-details block, with the name, score, revives and the amounts used of each item (fan, spring, trampoline, cannon, rocket, jetpack, magnet, shield), but the scene never wires one up. Tapping a row therefore has nothing to open, and the script's references to these parts stay empty. The built scene should provide this details block under the leaderboard. It should start closed and open only when a row is chosen.

The results UI is built under the leaderboard object. That setup already creates an inactive m_notLoggedIn child and assigns it to results.m_notLoggedIn, then builds the menu button. UI_Results has a FriendDetails member, m_friendDetails, whose fields are never filled. So any code that shows a chosen row's details would run against empty references. The panel name list also needs this node. I am swapping "Unlocked" for "m_details" in PanelNames so the placeholder pass treats it as a panel.

I will follow the m_notLoggedIn pattern. I create an "m_details" child of the leaderboard, switch it off, and hand it to friendDetails.m_details. Under it I add UILabel children for name, score, revives and the fan, spring, trampoline, cannon and rocket amounts. The jetpack, magnet and shield each get their own plain GameObject, with the amount label nested under it. Those three probably get hidden as whole groups when a friend has none, so the group node has to be a separate reference from the label. The object names match the field names because the reference-filling pass probably looks things up by name. That still needs a check against FillReferences.

FriendDetails is probably a class, and I fill it through a local variable. If it turned out to be a struct, the writes would be lost, so I need to confirm its type. The details node must start inactive, since Build now switches roots on at the end and scripts should not see it open.

A test should build the scene and check four things:
- m_friendDetails.m_details exists, is inactive, and is a child of the leaderboard.
- Every label field is non-null.
- The jetpack, magnet and shield labels are children of their group objects.
- Nothing in PanelNames is left unresolved.